The three catch blocks that fall back to showing the raw display string when a path is rejected all do the same thing, so the fallback logic is repeated three times. It should live in one place, with exactly the same behaviour, so it is easier to read and maintain.

Right now the code takes displayString, sets Text to its file name and Tag to the full string, and guards this with three catch blocks. They catch ArgumentException, NotSupportedException and PathTooLongException. Each has its own comment, and each body just sets Text to displayString and leaves Tag null. The repetition adds nothing, and a future edit to the fallback could update one block and miss the others.

I'll replace them with one catch on Exception, filtered with a when clause that lists exactly those three types. Other exceptions still propagate as before. A plain catch of Exception would hide unrelated bugs, so I'm not doing that. The three comments merge into one that keeps the three cases: empty string, misplaced colon, overly long path. A test should check that each of those three inputs leaves Text as the raw string and Tag null, and that a valid path still yields the file name and full string.